Several scene builders construct Cryptmaster scripts and talk steps by hand. Each one repeats the same prefab lookup, sets the talk-step flags inline, and has to remember to register the script with the Cryptmaster separately. This is easy to get wrong, for example by forgetting the registration or mixing up the close and advance flags, and it makes the scene code noisy. The existing Script and Talk helpers should cover these cases, including talk steps that carry event strings, without changing how any script behaves in game.

Today the game-over script and the mimic's "spring" script each build their step as a literal EventStep with isTalking, clipName, closeOnAudioEnd and eventStrings spelled out. The spring script also comes straight from Prefab and is added to cm.allCryptScripts by hand. Talk cannot replace these literals because it takes no events. Script would register the script, but it forces fadeInSpeed and scaleSpeed to 1, and these hand-built scripts never set them.

So I extend both helpers and keep their current behaviour as the default. Talk gains a trailing params list of event strings that it turns into the step's eventStrings. Script gains a speed argument that defaults to 1f, so existing callers still get 1. The converted scripts pass 0f, which probably matches what they had before when the fields were left unset. I should confirm the field defaults. The "dead" script is different: it goes into _gm.allDeadScripts, not allCryptScripts. It keeps its direct Prefab call and only switches to Talk.

Talk with an empty next step gives closeOnAudioEnd true and advanceOnAudioEnd false, which matches the literals. It does set nextStep to "" where it was unset before, so I need to check that nothing treats "" differently from an unset value. The ToList call needs Linq available in the helper's file. A test should pin down the fields of each converted step, check that mimic01 is registered exactly once, and check that the dead script stays out of allCryptScripts.